The local variables in PlayerProgress have generic names that say nothing about what they hold. In the progress load and save paths the deserialized and serialized entry is called `obj`, and in GetDimensionOn the per-content-type map is called `dictionary`. These names make the persistence code harder to read and review. The locals should be named for their role: the stored progress value, and the per-content-type dimension-on map. Behaviour must stay the same, including the saved format, error logging, and the default of "on" for unset content types.

In the load path, each ProtoPlayerProgressData entry's bytes are read with ZalnenorSerializer.Read using the stored dataType. The result is kept only if it is non-null, and exceptions are logged. The save loop goes over progressData. For each entry it takes the value, gets its DataType, records that type as a byte beside the bytes, and writes the value with ZalnenorSerializer.Write. If writing fails, it logs the key and the exception. Both paths call the entry `obj`. That name hides the fact that it is the value half of the ProgressID-to-value pair. GetDimensionOn casts the DimensionOn entry to Dictionary<ContentType, bool> and names it `dictionary`, which only repeats the type.

I am renaming rather than restructuring. `obj` becomes `value`, which matches entry.Value and the dictionary's value role. `dictionary` becomes `dimensionOn`, after the ProgressID it comes from. I am not touching the cast, the ContainsKey/indexer lookup, or the try/catch blocks. Changing those would mix behaviour changes into a readability change. The new `value` has no clash in the save loop, because the only other locals there are key, entry, item, dataType, writer and e. The load path has no clash either. The rename is the same kind of cleanup as nearby code that replaces names like `e2` and `num` with clearer ones.

Nothing outside these methods refers to the locals, so no callers need to change. No test should notice any difference, and that is the point of one. A round-trip test should save progressData holding several DataTypes and load it again, then check that keys and values are equal. It should also confirm that an entry which fails to serialize is skipped. Finally, it should confirm that GetDimensionOn returns the stored flag when one is set, and true when the content type or the whole map is missing.